Sending an SMS without opening the SMS form does nothing: nothing goes out and no record is kept, yet the call still reports success. Automated sends and tests need the unattended path to send exactly as the form's send button does. Callers should also be able to pass only the recipient details, with the message text, the template choice and opening the form all optional, and the form opening by default.

When `vAbrirFormulario` is False, `EnviarSMS` builds a `frmSMS`, fills the grid and calls `btnEnviar.PerformClick()` on a form that is never shown. `PerformClick` probably raises `Click` only when the button can be selected, which a button on an unshown form cannot, so the send is silently skipped. The current test gets around this by invoking `OnClick` through reflection, which is too fragile for production code. Showing the form hidden would be another workaround, but it is clumsy. Instead I am moving the body of `btnEnviar_Click` into a public `Enviar` method on `frmSMS`. The click handler calls `Enviar` and then `Close`, and the unattended branch calls `Enviar` directly. I am also making `vCuerpo`, `vPlantilla` and `vAbrirFormulario` optional, with defaults of "", False and True, so short calls still open the form.

The tests should drive `SMS.EnviarSMS` with the form turned off. For Mensatek with the "Aviso" template, they should check that the call returns True, that the gateway sees the recipients and the rendered text, and that the SMS row is stored. For Esendex, they should check that the message appears in the sent list.